A popup opened as non-closable doesn't stay that way. When it leaves the loading state, or when its message is updated, the close button becomes usable again. Users can then dismiss dialogs that must be confirmed, such as required prompts. The popup should remain non-closable for its whole lifetime until it is set up again.

When the popup is set up, the cantClosePopUp argument only sets closeButton.interactable. Nothing stores it. Later calls therefore have no way to respect it. SetLoading reactivates the close button's GameObject whenever isLoading is false. UpdateMessage sets closeButton.interactable back to true. Either path quietly makes a non-closable popup closable again. The fix is to keep the flag in a field, assigned during setup next to the existing button-state reset, and have both paths read it. SetLoading then shows the close button only when the popup isn't loading and is closable. UpdateMessage sets interactable to the negated flag instead of true.

I'm keeping the setup call's own handling of the button as it is, since the flag only has to live past that call. A test should open a non-closable popup, toggle loading on and off, and call UpdateMessage. The close button must stay hidden or non-interactable throughout. Reopening the same popup as closable must bring the button back, because setup resets the flag each time. Whether Close itself also checks the flag still needs a look.